The tenant and expiry tests currently build each live store on the real disk, inside a temporary folder, and they let callers pass in a folder of their own. This makes the tests slower and leaves files behind on the file system. They should run fully in memory, as other store tests can, so they stay fast and isolated and do not depend on the file system.

Today the `TenantStore` helper builds `BelvoNiaCreateLiveOptions` from `(folder ?? new TempFolder()).File("store.mvec")`. It then calls `TryCreateLive` with only those options, so the store is written to real disk. The optional `folder` parameter exists so that a caller can reuse a location, probably to reopen a store. I need to check every call site before I drop that parameter. If any test reopens from the same folder, it will need another way to share the backing files.

The factory can already take an `IFileAccessPort`. I will pass a new `InMemoryFileAccessPort` from LorrovexWire.IO, together with a fixed path such as "/memory/tenants.mvec". Each call gets its own port instance, so a shared path does not make tests interfere with each other. This is cleaner than keeping the temp folder and cleaning it up afterwards.

One edge case is sidecar files such as slabs, graphs and payload indexes. These must go through the same port and not touch disk directly. The backup bundle code already takes `IFileAccessPort`, which is encouraging, but the expiry and tenant paths still need a look. A test should confirm that registering tenants and collections, applying budgets and expiring entries all behave the same under the in-memory port.